The stat panel is still wired to the old hold-to-show stats action in the gameplay controls. The game's controls now hand out a separate set of player controls, with their own input asset and a stat-panel group holding distinct "open" and "close" actions. The panel should follow that: enable both actions, fade in and refresh spell stats every second when open is performed, fade out and stop refreshing when close is performed. If the input asset is off, the panel should stay hidden. Without this the panel no longer responds to the bindings players actually use.

Today StatPanelShower reaches for `controls.asset` and `controls.Gameplay.ShowStats`. In Start it enables the asset if needed, subscribes `ShowStats` to the action's `performed` and `HideStats` to its `canceled`, and it enables or disables that same single action twice in OnEnable and OnDisable. The model is a held button: press shows the panel, release hides it. ShouldStatsBeShown, ShowStats and HideStats all gate on `controls.asset.enabled`.

The input setup has moved. Controls now exposes the player's controls, and those carry the input asset and a stat panel group whose open and close entries are action references, not actions. So the panel no longer has one action with a press and a release. It has two actions that each fire `performed`. I need to subscribe ShowStats to open's performed and HideStats to close's performed. I need to enable and disable both actions, which also fixes the doubled Enable/Disable of one action. Every asset check switches to the player controls' asset, including the one in OnDestroy. That call still shuts off the whole shared asset, and its existing comment already says so.

The simpler-looking option is to keep a single action and listen to performed and canceled. It doesn't fit, because close is its own binding and would never raise canceled on open. Going through `.action` on each reference is needed because the getters return InputActionReference. I also need proxies for the native player controls and stat panel types, resolved by name the way the other interop wrappers are, plus a `playerControls` accessor on Controls that turns a native null into null.

For edge cases: if `playerControls` comes back null, the shower will throw on first use. I'll leave that as is for now, but it is worth a look. The disabled-asset path has to keep its behaviour. ShowStats kills the tween, fades to 0 immediately and returns without refreshing spells, so `statsAreBeingShown` stays unset.

The test has to stop registering `get_Gameplay`/`get_ShowStats` bodies. Instead it registers `Controls.get_playerControls`, `PlayerControls.get_asset`, `PlayerControls.get_StatPanel`, and `get_Open`/`get_Close` on the stat panel actions. Those last two return two InputActionReferences set to two fresh actions. After activation it should assert that the asset and both actions are enabled, and that `playerStats` is picked up from the local player.

For the flow, a helper invokes the private `performed` delegate on a given action. Performing open and running 0.2s should give alpha 1 with one refresh. Another 2.1s should bring refreshes to 3. Performing close and running 2s should give alpha 0, still 3 refreshes, and the shown flag false, which shows the refresh stops on close. Finally, with the asset disabled, performing open and running one frame must leave alpha at 0 and refreshes at 3. I'll rename the test to say fade in on open and out on close rather than while held.